When deploying a software package fails, DeploySoftwarePackageWorkItem still tells the caller it succeeded. An exception during DeploySystemSettingsSoftware is logged and then ignored, and a failed send-to-upload step still reports "DepolySoftwarePackageOK". Failures should reach the caller so they are not mistaken for successful deployments.

Right now the catch around DeploySystemSettingsSoftware writes an ERROR log and then carries on into the bCanBeDeplay check. Work continues as if nothing went wrong, and the caller never finds out. Further down, the branch that records a FAILED LogbookEntry for SendPackageToUpload then adds "DepolySoftwarePackageOK" to msg. The logbook says failure while the returned message says success. That looks like a copy-paste slip. I'll change that message to "DepolySoftwarePackageFailed" and keep the existing "Depoly" misspelling, because whatever reads these strings probably matches on that prefix.

For the exception, I'll keep the log call and rethrow with a bare throw so the stack trace survives. Setting a flag would fit less well, because bCanBeDeplay is about something else. Whoever calls this work item now receives an exception where it used to get silence. I still need to check that the caller catches it and doesn't crash the service loop. A test should cover both cases: a thrown deploy error propagates out of the work item, and an upload failure yields the Failed message, not OK.